The end-to-end tests for the sample app cover too little of what users now see. Saving a visit now shows a "Visit saved" message that has to be dismissed, the customer editor carries a "Customer name" placeholder, and the DocBox panel names its folders instead of showing "Open folder". Because of this the existing tests no longer match the screen. Several behaviours also have no test at all: visit counting and search, contact creation with an address-book email, name-length validation, long labels, check box images, and reopened assessments. The tests should describe the app as it behaves now.

The visits test currently taps Visits, types into an editor listed as "extendededitor  []", picks a kind, taps Save, and then expects the list row with "Nordic Tools" and "SALE". The download test repeats the same three steps with "Acme". The app now shows a confirmation after Save, "Visit saved, 1 in all", with an OK label. The editor is also listed with its placeholder, "Customer name". So both tests stall: the list row never appears while the message covers the screen, and the old editor text no longer matches. The Do helper picks a line by its text and runs a verb on it, so the text must match exactly what the device dump prints.

Several tests need "a visit exists for customer X", so I pull those steps into a private SaveVisit(customer) helper: tap Visits, type the customer, Save, tap OK. I could keep inlining them, but the download test and a new counting test would then each repeat the message handling. The main visits test stays inline because it also picks a kind and asserts the message text. It should check that the message includes the count "1 in all". After OK, it should check that the date written follows the date tool's configured format, today in yyyy-MM-dd. The date comes from DateTime.Today, so a run across midnight could flake, but that is an acceptable edge.

The new tests pin down behaviours that probably came with the app change. On Visits, a "Count my visits" tap should show 1. Typing "Acme" into the Customer entry and tapping Search should show a "First visit" section. For contacts, I seed contacts.json in the data folder with one address-book entry. The test opens the email picker, taps the switch that follows the email line, and confirms with Done. The entry should then read "[erik.lund@example.com]", and after Save the list should show the name straight away, with Add contact still present. A search through the extendedsearchbar should open the detail with the email. The switch has no text of its own, so I find it as the first "switch" line after the email line and tap it by its index.

For validation, typing "X" and then clearing it should make Save report "Enter at least 1 characters in Name.". The clear step targets the editor by its new text, "[X] Name", because the listing shows the current value. For long labels, a "Read more" tap should show the full service desk text in a web view.

Existing tests also get firmer. The check box test taps "Fire exit clear" and expects the theme's iconcheckboxchecked.png two lines below the caption. That offset depends on the dump's order, which is fragile, but it is the only handle available. The assessment test reopens the editor and expects "[Slippery]", so the text is shown to persist.

The DocBox test now taps folders by name: Manuals, then Drawings. It opens the pump drawing file, which is the untitled line after its title, and expects pump-drawing.txt in files/Temp to start with "Pump drawing". The back-navigation step goes away, because opening the file inside the subfolder covers the download path more directly. The comment about the listing order still holds.